The EBX class definitions under Sdk.Ebx, such as ProxyShapeEntityData, ObjectBuilderEntityData and CompareBoolEntityData, write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. A few also write `Sdk.PointerRef` where the plain `PointerRef` would do. This makes the classes noisy and harder to read and review. Please write these attributes by their short names throughout these classes. The hashes, GUIDs, field indices, offsets and type codes must stay exactly the same, and reflection over the classes must return the same values.

Right now each attribute on ProxyShapeEntityData is fully qualified. That covers the class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and the per-field `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute` on TransformPropertyHashes, FieldHashes, DataType, Realm and ReadShapeOnInit. The `global::` prefix forces lookup from the root namespace. It adds nothing a reader needs and crowds out the values that matter: the field indices 5, 4, 3, 1 and 2, the offsets 32 through 60, and type codes such as 16643 and 16416.

The fix is purely textual. I drop the `global::` qualifier from the attribute names and leave every argument alone. The sibling classes (ObjectBuilderEntityData, ReadArrayElementEntityData, DynamicCastTestChild, CompareBoolEntityData, ATEntityValueNode, ATEntityCommandNode and others) get the same treatment. In the two AT node classes I also shorten `Sdk.PointerRef` to `PointerRef`, since both classes sit inside `Sdk.Ebx` and the shorter name probably resolves through the enclosing namespace.

I keep the scope to attribute qualifiers, plus that one `PointerRef` case, on purpose. The code would tempt me to also shorten `System.Collections.Generic.List<uint>` here, or `global::Sdk.Ebx.ReadVariableBaseEntityData` and `global::System.Int32` in ReadArrayElementEntityData. Doing that would widen the change into type references whose resolution I would need to reason about one by one. A narrow, uniform rule keeps the change easy to review across many files and makes stray edits easy to spot.

The real risk is name resolution. `global::X` and plain `X` mean the same thing only if nothing closer shadows `X`. I still need to check that `Sdk.Ebx`, `Sdk`, and any namespaces imported into these files declare no type named `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` or `TypeInfoGuidAttribute`. `GuidAttribute` worries me most. If any of these files, or a global using, brings in `System.Runtime.InteropServices`, the short name still binds to the global-namespace `GuidAttribute`, because a type declared in an enclosing namespace takes precedence over an imported one. But it could bind to the wrong attribute if the resolution differs. Likewise, `PointerRef` must not collide with another type visible from `Sdk.Ebx`.

Because the attribute arguments are copied unchanged, the serialized layout and the field ordering do not move. FieldHashes keeps field index 4 and offset 40. Realm keeps type code 16517 at offset 56. The class meta keeps 49, 8 and 40 with the "Entity" category. Nothing else in these files needs to change. Any code that finds these attributes by type through reflection should see identical results, as long as the names still bind to the same types.

A test should load ProxyShapeEntityData by reflection and read back its attributes. It should check that the hash is 1168295953, the GUID string is unchanged, and each property's `FieldIndexAttribute` and `EbxFieldMetaAttribute` carry the same index, offset, element type and type-code values as before. The attribute types found should be exactly the ones the serializer expects, which catches a silent bind to a same-named type. A similar check on one AT node class would confirm that `Entity` is still typed as the expected `PointerRef`. A clean build of the whole set of classes is the first gate.